The unit code no longer builds against the project's current shared enum definitions. It still refers to names that are gone: melee and ranged attack types, the "hero" object type, the network game-type marker, and elsewhere the old human type, party-skill, role and buff names. Some callers also expect to call the unit's state-transition and bullet-shooting methods without spelling out a plain state change or a range. Bring the unit logic in line with the current definitions so the project compiles again. Melee and ranged targeting, healer aggro, cheat handling and the tutorial no-death rule must behave exactly as they do now.

Unit branches on several enums whose members it names directly. Movement, IsMustMove, IsAttackEnableTarget, SetAttackTarget, the slot-range loop and the target hand-off all test AttType against AttackType.Near or AttackType.Far. Damage handling checks ObjectType against UOBJ_Type.Hero for the UnHeatable cheat, the Oneshot cheat, the tutorial HP clamp to 1, and the idle non-healer counterattack. The heal path feeds StageGameManager's aggro buffer only when the game type's integer value is below Game_Type_NetWork. Under the current shared definitions these names do not exist. The project-wide names are now Sword for melee, Character for the player-side object, Game_Type_PvP, Game_Type_Single, RoleType.Tanker and PartySkillType. The buff factories also switch on renamed members and no longer import a separate StateMachine enum namespace.

In Unit, I map each old name to its current equivalent. Near becomes Sword. Hero becomes Character, in line with how AnimationEvent and the skill-timer, heal-from-damage and poison-area buffs now test UOBJ_Type.Character. Game_Type_NetWork becomes Game_Type_PvP. The Far check in the sub-target hand-off needs more care. There is probably no single ranged member any more, so I write it as AttType != AttackType.Sword rather than picking one ranged value. That keeps the two-way split the rest of the class already relies on, where every non-melee branch falls into the Far path through an else. Picking one ranged member would silently exclude any other non-melee type from the hand-off.

The heal aggro check compares enum ordinals, not identities, so the rename alone is not enough to trust it. I still need to confirm that Game_Type_PvP sits at the ordinal where Game_Type_NetWork used to sit, and that every type below it is a stage-style mode that should feed the aggro buffer. If the enum was reordered, single, dungeon and tutorial healing could stop generating aggro, or PvP could start. Before relying on the ordering I want to check the declaration.

Two signatures gain defaults because other callers now rely on them. StateTransition gets transType defaulting to TransitionType.Change, and ShootBullet gets range defaulting to 0. A default before a params array has a catch. A caller that passes a state plus extra parameters without an explicit transition type binds its second argument to transType. It then either fails to compile or picks the wrong overload meaning. Callers that pass parameters must keep naming the transition type. For ShootBullet, a range of 0 should mean the same as a range of zero passed explicitly. I still need to read how the bullet uses it, because a default could change how a caller that omits the range is understood.

The comments in the cheat and tutorial branches describe behaviour I am not touching. I only rename the type they check against. The cheat zeroing still lets one point of damage through the DR floor, and the tutorial clamp still returns before the death branch. Other files need matching edits: GameManager's party-skill and role names, AnimationEvent's type checks and the buff factories. The remaining callers of the old names across the project also need a search, since any leftover reference breaks the build.

Testing should pin down behaviour, not just compilation. A Sword unit should take the near paths for destination, attack-range checks and targeting. Every other attack type should take the far paths and move its target into Target_Sub on hand-off. Healing in single and dungeon modes should add buffer aggro, and healing in PvP should not. In the tutorial a Character at zero HP should end at 1 HP. The Oneshot cheat should kill non-Character units only. StateTransition called with just a state should perform a Change.